In the method that looks up an existing charge and returns its ID and edit sequence, the local variable holding the charge's TxnID is called listID. Charges are transactions, not list items, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

The method parses the QBXML response, walks each ChargeRet node under ChargeQueryRs, and stores the TxnID text in a local named listID and the EditSequence text in editSequence. If both are non-empty, it adds the pair to htRetIDAndEditSeq and returns the table. The logic is fine. The problem is the name: listID suggests a ListID from a list entity such as a customer or item, while a charge is a transaction identified by TxnID. Someone maintaining this code could easily think the wrong element is being read.

I'll rename the local to txnID in its declaration, its assignment, the emptiness check and the Add call. I won't touch the variable or table names the caller uses, because their contract stays the same. As before, only the last ChargeRet's values survive the loop, and a missing TxnID or EditSequence still leaves the table empty. A rename needs no new test; the existing behaviour should simply still compile and pass.